The lobby service no longer lines up with the rest of the networking code. Other services now register and send with command ids that are named per message and per direction, separating client-to-server requests from server-to-client replies. The lobby still uses the older numeric-style names, where one id serves both directions. Lobby entry, exit, desk data and broadcast should use the same per-direction ids. Separately, a successful lobby entry marks the player as being in a subgame, not in the lobby, which misleads any code that reads the player's status.

Right now LobbySvc's constructor registers four handlers, RespEnterLobby, RespExitLobby, RespGetDeskData and RespBroadcastMsg. Each uses a CMD_Lobby constant such as CMD_LOBBY_6120001_LOBBY_enterlobby. The matching request methods send with that same constant, so ReqExitLobby and ReqGetDeskData use one id for the outgoing CS_ message and for the incoming SC_ reply. The other services follow a different scheme. The fight service registers with CMD_Fight.CMD_FC_Fight_*, and the new RankSvc and PlayerSvc register replies with CMD_SC_* and send with CMD_CS_*. The lobby is the odd one out, and if CMD_Lobby is now built the same way, the old names probably no longer exist.

My plan is to switch every registration to the CMD_SC_Lobby_* name that matches the message type, and every send to the CMD_CS_Lobby_* name that matches the request type. So EnterLobby, ExitLobby, GetDeskData and BroadcastMsg each get an SC constant in the constructor and a CS constant in their Req method. I am not keeping an alias to the old shared constant. The point is for each direction to have its own id, and naming them after the proto types makes a mismatch between the Command<T> generic argument and the id easy to spot in review.

The second problem is in RespEnterLobby. On the success branch it sets PlayerSvc.Instance.Player.PlayerStatus to PlayerStatus.Subgame. A player who has just entered a lobby is not yet in a subgame, so anything that gates UI or requests on status gets the wrong answer. It should be PlayerStatus.InLobby. I still need to confirm that InLobby exists in the PlayerStatus enum, and to check whether anything was relying on Subgame being set at this point. I am leaving the rest of the method alone. Per the existing comment, the event below it is raised on success and failure alike, and listeners must check ErrCode themselves. That contract stays.

With the old constants gone, the usings for Acme.Client.Net.SuperSocket, Acme.BaseData and Acme.Server.Common.ConfigMgr look unused here, the same way Acme.Client.Net.SuperSocket was dropped from the fight service. I will remove them and let the compiler confirm nothing else in the file depended on them. Any other caller of the old CMD_Lobby names elsewhere in the project has to move to the new names too. A search for CMD_LOBBY_612 should find them, and the build should fail on any I miss.

There are a few edge cases. The server has to send replies on the SC ids. If it still answers on the old shared id, nothing reaches the handlers and the client waits silently, so the generated constants and the server's dispatch table need to agree. BroadcastMsg is probably also pushed by the server without a request. Its handler must be registered under the SC id so those pushes still arrive. The handlers' signatures do not change, so the cmdId string they receive will now be the SC value. Anything that compares that string would need a look.

A test should pin down that each Command<T> is registered under the SC id of its own type. It should also check that each Req* method sends with the CS id of its CS_ message. For status, it should feed a successful SC_Lobby_EnterLobby through RespEnterLobby and assert that the player's status becomes InLobby. A failing ErrCode should not set InLobby, and the event should still fire in both cases.